When the sanad list is reloaded in quick succession, for example after several refreshes close together, the background grid fills can overlap. Two fills end up writing rows into GridViewListSanad at the same time, and an older load can finish after a newer one, so the grid shows stale or mixed rows. The column formatting for the amount and article-count columns is also applied from the background thread. Reloads should settle on the rows from the most recent load, with no interleaving, and all grid column changes should happen on the UI thread.

Right now LoadAllSanad builds a MethodInvoker and starts it with delegate BeginInvoke, so the fill runs on a thread-pool thread. Inside it, only the Visible toggle and, in FetchclmnProperties, the AutoSizeMode change go through GridViewListSanad.Invoke. FetchSanadListToGrid runs with no coordination between calls. A second LoadAllSanad can therefore start a second fill while the first is still running. Nothing stops them interleaving, and nothing ensures the last call's rows are the ones left in the grid. FetchclmnProperties also sets DefaultCellStyle.Format on clmnMablag and clmnTedadArticle directly from the worker thread, which touches controls off the UI thread.

My plan is to serialize the fills with a private lock object and tag each load with a version number. LoadAllSanad increments a volatile counter and captures that value in the closure. Inside the lock, the delegate returns early when its captured version no longer matches the current counter, so a fill that a newer load has superseded never runs, and only one fill runs at a time. I choose this over cancelling a running fill because FetchSanadListToGrid has no cancellation point. Letting the current fill finish and skipping stale queued ones is simpler, and the newest load still runs last. One limit remains: a fill that has already passed the check runs to completion. The newer fill then waits on the lock and overwrites it, which gives the outcome I want. The increment runs on the UI thread only, so a non-atomic ++ is enough there.

Separately, I move the two N0 format assignments into the existing Invoke block in FetchclmnProperties and update its comment. A test should fire several loads rapidly and check that the grid ends with the last load's rows and that no rows are duplicated.